The native trader callback handlers in this part of Module1 have two-letter names: fu, fv, fw, fx, fy and fz. Nothing links such a name to the CTP callback it serves. The only way to find out is to read the delegate each one checks. Stack traces, call sites in the native CTraderSpi forwarding methods, and cross-references in doc comments are all opaque. Each handler should be named after the CTraderSpi callback it implements, and the comments that mention them should use the same names. Behaviour must not change. Maintainers then no longer have to decode which handler belongs to which event.

Each handler in this section does the same thing. It takes t shifted by 4 bytes to recover the adapter through GetTraderAdapter. It checks whether the matching managed delegate is attached. Only then does it copy fields out of the native record at fixed byte offsets and raise the event. The names tell you none of this. fu tests OnRtnOptionSelfClose_delegate. fv tests OnErrRtnOptionSelfCloseInsert_delegate, fw tests OnErrRtnOptionSelfCloseAction_delegate, fy tests OnErrRtnCombActionInsert_delegate, and fz tests OnRspQryContractBank_delegate. fx works from a CThostFtdcCombActionField, which makes it the OnRtnCombAction handler. So the mapping to the CTP callback is already in the code, but only in the bodies.

The fix is to rename each method to the callback it serves: OnRtnOptionSelfClose, OnErrRtnOptionSelfCloseInsert, OnErrRtnOptionSelfCloseAction, OnRtnCombAction, OnErrRtnCombActionInsert and OnRspQryContractBank. I considered a prefix or a "Handle" suffix. Plain CTP callback names fit better, because the forwarding methods in the Native CTraderSpi struct already carry those names. Those methods then read as a direct one-to-one call into Module1. The same scheme is being applied to the other Module1 partials, for example da becomes OnRspExecOrderInsert and cq becomes OnRspUserPasswordUpdate, so this section follows it.

Name collisions need a check. These are static methods on Module1, and the delegates live on the adapter object with a _delegate suffix, so they don't clash. I still need to confirm that no other member of the Module1 partials already uses one of these names. I also need to confirm that no two handlers would end up with the same name, since overloads with different pointer parameter types would compile and could mask a mistake. The signatures stay identical, including the MarshalAs(UnmanagedType.U1) on bIsLast in OnRspQryContractBank. The parameter names stay as well.

Comments need updating too. The doc comment on fv says its offsets from byte 115 differ from fu. It also says fu reads OptionSelfCloseLocalID where fv reads ExchangeID. Two comments inside fy refer to fx's offsets: Direction at 84, Volume at 88, CombDirection at 92, HedgeFlag at 93, and ActionLocalID at 94. Those references must switch to the new names, or the comments will point at methods that no longer exist. The offsets and the rest of the comment text stay exactly as they are.

The callers also have to change. These handlers are probably invoked from CTraderSpi forwarding methods such as OnRtnOptionSelfClose and OnRtnCombAction, in the same way those methods already forward to gr and gk elsewhere. Every Module1.fu through Module1.fz call must be renamed with them. If anything wires these up by string or reflection, or through function-pointer tables, that also needs a look, because the compiler would not catch it.

For testing, a build is the first guard, since any missed call site fails to compile. Beyond that, a test should feed a native record with known bytes through each renamed entry point. It should confirm that the correct event fires with the same field values as before: for example, ExchangeID read from offset 94 for the combination-action insert error, and rows keeping nRequestID and bIsLast for the contract-bank query. It should also confirm that nothing is raised when no handler is attached.